`IncludeRequired<T>` keeps a static per-type cache of required property names in a plain, unsynchronized dictionary. When several threads or requests query entities at once, the first-use fill can race and corrupt the cache or throw. The cache must tolerate concurrent use.

The extension class in `Utils` holds `_mapRequiredEntityProps`, a static `Dictionary<Type, IEnumerable<string>>`. Per its doc comment, it is filled once per entity type on first use and reused afterwards. Because it is static and shared across the process, two threads calling `IncludeRequired<T>` for a type not yet cached can both write into it. `Dictionary` is not safe for concurrent writes, or for reads during a write. That can throw, or leave the internal buckets in a bad state so later lookups misbehave.

I'll change the field to a `ConcurrentDictionary` with the same key and value types, and add the `System.Collections.Concurrent` using. This is simpler than putting a lock around every access. Computing the list twice for the same type in a race does no harm, since the result is deterministic. The code that reads and fills the cache, inside `IncludeRequired` and any helpers, still needs a look. If it calls methods `ConcurrentDictionary` lacks, such as `Add`, it won't compile. Even if it compiles, a separate check-then-insert can still collide on insert. Ideally it moves to `GetOrAdd` or `TryAdd`. A test should call `IncludeRequired` in parallel for an uncached type and check that there are no exceptions and the cached names match.